On the screens that load subjects per stage (etapa), the busy indicator can stay on forever. This happens when there are no stages, when the chosen stage isn't found, or when no sync has happened yet. In each of these cases the screen should stop showing as busy, even though nothing loads.

AguardarCarregamento sets IsBusy, and the loading path has several early exits. One is when Etapas is empty. Another is when no stage in _etapas matches the requested NrEtapa. A third is in CarregarDisciplinas, when _configuracaoModel?.DtUltimaSincronizacao is null. The existing comment in CarregarDisciplinas already admits that reaching the end of a successful load is the only thing that clears IsBusy. Any of these bail-outs therefore leaves the spinner running, and the user is stuck on a screen that never finishes.

I could restructure the method around a try/finally. But the returns are split across two methods, and the success path clears IsBusy at a specific point after the disciplines are assigned. So I'll put IsBusy = false before each early return and update the comment to match. The sibling boletim view model has the same three exits and needs the same treatment. The timeline paging probably should skip loading more while IsBusy is set. Tests should cover each of the three exits and assert that IsBusy ends false.